In the MultiMove add-in's teach routine, the local variable that records whether the active process template uses Cartesian or joint (tuppel) targets is named `pdRobot`. The name says nothing about what it holds, so anyone reading or changing this code has to trace it to learn it is a point type. Give it a name that says what it holds, with no change in behaviour.

This local is an `RsPointType`. It starts as `RsPointType.CartesianPoint`. Inside the try block it is set from `ip.PointType` when that is either `CartesianPoint` or `TuppelPoint`. In the fallback path it is reset to `CartesianPoint`, next to the defaults "Move", "Default" and `MotionType.Joint`. After that it only decides whether a joint target is added, which is the `TuppelPoint` branch. The name `pdRobot` reads like a process-definition or robot object, not a point type. Its meaning is unclear and it misleads whoever reads the code next. I'll call it `pointType`, which matches both the type and the `ip.PointType` property it is copied from.

This is purely a rename inside one method. The variable is local, so no other file or signature is affected. I only need to update every use: the declaration, the assignment in the loop, the reset in the fallback, and the `TuppelPoint` comparison. I'll also check that no other local or field in this scope is already called `pointType`, so nothing gets shadowed. Behaviour must not change. A test that teaches with a Cartesian template and with a tuppel template should still create the same kind of target as before.